The agent's version string "1.0.1" is typed out by hand in many places: the heartbeats, the pairing request, and several diagnostic reports. Page and size limits such as the 200-page cap are also repeated as bare numbers. When a release bumps the version or a limit changes, some copies get missed. Then the server and the diagnostics report the wrong version, or checks disagree about the limit. Each value should have one authoritative source that every site uses.

In this file, both heartbeat paths post agent_version as the literal "1.0.1". There are two of them: the synthetic-inventory one and the shared-inventory one. ValidatePageCount rejects rendered page counts below 1 or above 200. PrivateHasKnownSubmission accepts VerifiedPages only between 1 and 200. The same version literal appears in the pairing request's app_version, the pairing and private-bridge diagnostics, the settings check in MainForm, and the UI performance report. PrivatePhoneDiagnostic hard-codes a 20 MiB PDF ceiling. Nothing ties these copies together, so they drift silently.

I'll point every version site at Product.Version, which probably needs adding to the existing Product class next to Product.Json. The page cap moves to PdfPrinter.MaxPages, since the PDF preparation code owns rendering and its own limit should presumably read from the same constant; I still need to check that it does. The byte ceiling becomes Product.MaxPdfBytes. Both page checks have to keep their bounds exactly: the lower limit stays 1 and the upper limit stays inclusive. I should also make sure Product.Version ends up with the same value the literals had, so the server sees no change. That rules out letting it derive from an assembly attribute that might read differently.

Tests should confirm that the heartbeat payload and the pairing request carry Product.Version. They should also confirm that ValidatePageCount accepts exactly MaxPages and rejects MaxPages + 1, and that PrivateHasKnownSubmission uses the same boundary. A final search for any remaining "1.0.1", 200, or 20 * 1024 * 1024 literals elsewhere in the project is worthwhile.